FloatingDebrisVortexController logs an error when it has no parent transform but then carries on. It goes on to read that missing parent, both at setup and on every physics tick. A misconfigured vortex debris object should report the problem once and then stop failing over and over.

When parentTransform is missing, setup logs the error but falls through to rigidbody.inertiaTensor = parentTransform.position, which reads the missing parent straight away. Separately, FixedUpdate calls base.FixedUpdate() and then dots rigidbody.velocity with parentTransform.localRotation.eulerAngles. With no parent, that read fails on every fixed step and floods the log long after the first real error.

The cleanest fix for setup is to return right after logging, so the inertia assignment only runs with a real parent. FixedUpdate still runs each tick regardless of that early return, so it needs its own guard. I keep base.FixedUpdate() running, so the shared floating behaviour continues. I make umi fall back to 0f when there is no parent, rather than skipping the method. A test should create the component without a parent, run a few fixed steps, and check that only the single setup error appears.